The host program's console can click, type, dump the active UI and quit, but it cannot tell what uLink network views exist on it. A race server run through this host therefore gives no way to check that it holds the same heroes the client sees. A console command that lists the network views is wanted, so tests can compare the two sides.

The host reads typed lines and dispatches them in a switch. `click` sends OnClick, `type` fills a UIInput, `dump` walks the root transforms and prints active objects with their label texts, and anything unknown prints the command list. None of this reaches networking state. The race test can already wait for the client to have one HeroInit per room slot, but it cannot see what the race server holds. Dumping transforms is not enough, because heroes are matched by view ID and not by object name. I'll add a `views` case that iterates `uLink.Network.networkViews` and prints each view's string form on its own line. I'm probably relying on that string containing something like "(ViewID n," so a test can search the output for each client hero's `viewID.id`. That format needs a check. I also have to list `views` in the help text and the header comment.

The test needs a way to write to the server's standard input so it can send `views`. It should then assert that every client hero's view ID appears in the server's output, that exactly one hero is owned locally, and that the connect status reaches StartGame.